The Stainless Steel Pro add-in (019) refers to logger states by its own names, which the shared protocol's logging-status enum, InstrumentLoggingStatus, does not define. As a result, 019 cannot build against the shared protocol library. The same states need to be reachable under the add-in's names. The existing names and their values must stay as they are.

InstrumentLoggingStatus currently defines Unknown, NeedsConfiguring, ReadyManuallyStartable, ReadyNotManuallyStartable, StartedButInDelay, Logging and Stopped. The 019 add-in expects a different set of names for these states, such as Recording, Completed, WaitingForManualStart and Invalid. It also uses several names for some states: two for manual-start-ready, two for condition-waiting, three for delayed, and two each for logging and stopped. MemoryFullPleaseHurryUp is one of the logging names. Renaming the enum would break 040 and the protocol code that already compares against the current names. A second enum would need conversions at every boundary. I prefer to add aliases inside the same enum, each assigned to an existing member, so the underlying values stay the same. Units and the check-bit flags need the same kind of aliases in their own files.

One edge case is that aliases share values with existing members. Enum.ToString and Enum.GetName may then return an alias rather than the canonical name, and if anything logs or displays the status text, that output could change. That needs checking. Collapsing MemoryFull into Logging, or NotStarted into StartedButInDelay, loses any distinction the add-in drew between those states. That is acceptable here, because the logger reports only these seven values. A test should verify that each alias equals its canonical member. The 040 tests should continue to compare against ReadyManuallyStartable, Logging and Stopped.